The Microsoft Store go-premium and upgrade flows (tip of the day, locked feature, multiple plans, prompt) are all tied to a type named after the Microsoft Store for their purchase/upgrade helper. That name no longer fits a UWP-wide upgrade path. Every consumer should depend on a UWP-named upgrader and result type, so naming stays consistent and the code still compiles.

Right now MicrosoftStoreTipOfTheDayWizardViewModel keeps a readonly upgrader field of type MicrosoftStoreUpgrader and takes one through its constructor. The other wizard view models, the dialog factory and MicrosoftStoreGoPremiumViewModelBase do the same. The upgrader type is being renamed to UwpUpgrader, and MicrosoftStoreUpgradeResult becomes UwpUpgradeResult. So every field, parameter and local that names the old types has to switch, or the build breaks. In this file that means only the field and the constructor parameter. How the upgrader gets used stays the same.

I'm keeping it a pure type rename. I'm not adding an interface, because the consumers already hold the concrete type and an abstraction would be a separate design choice. Parameter names like microsoftStoreUpgrader stay as they are in the other files to keep churn small. The new type probably lives in the GoPremiumUWPPrompt namespace, since the base view model gains that using. I still need to check whether this file needs that import too, and whether DI registration or factories construct the old type. Behaviour shouldn't change, so compiling plus the existing purchase-flow tests is enough to confirm it.